The patch worker's validation code expects the updating context to hold the game's mounted archives, and separately the patch's own archives, so that entries can be looked up during validation. The context has neither today. Per-entry steps also need to report a status message and add to the processed size in one call. Without these, validation cannot mount the game directory or count progress.

Today `UpdatingContext` carries settings, the current version, the patch index and definitions, and tracks progress through `AdvanceProcessedSize`, which adds to `progressSize` with `Interlocked.Add`. It has nothing to mount archives on. The worker's `ValidateFiles` ends by calling `Archives.Mount(GameArchive.FromDirectory(...))` on the context. I'll give the context two `ArchiveSet` fields from `Launcher.Game`. One holds the game directory's archives and the other holds the patch's, so patch contents never mix with installed files during lookups. Both are `readonly`, so everything that holds the context sees the same sets, and a set can't be swapped out while a worker is mid-validation. I'm also making the class `partial`, which probably lets further context members live beside related code in another file rather than growing this one.

For progress, per-entry handlers would otherwise call `LogMessage` and `AdvanceProcessedSize` back to back each time. A small helper taking a message and a size does both. The size part keeps the interlocked add, so concurrent workers still sum correctly. A zero size still logs.

A test should check that the total processed size equals the sum of the definition and entry sizes. It should also check that an entry is only found when it lies under a mounted folder and the file exists.